After a screenshot is taken, the ImageUpdate component still shows nothing. It never builds a sprite from the screenshot just captured, so the preview image stays blank and rotation is never locked. It should show each new screenshot, so the user sees what they are about to share.

Today UpdateScreenshot only checks ScreenshotSprite. If it is null it returns; otherwise it locks autorotation to the current orientation. Nothing in the method ever assigns ScreenshotSprite, so on the path I can see it stays null and the method always bails out. The texture exists, because ScreenshotCreator exposes CurrentScreenshotTexture, but nothing turns it into a sprite.

My plan is to read that texture first. When it is non-null, I build a sprite covering the full texture rect with a centred pivot. The existing null check then still covers the case before any screenshot, where the texture is null. I make a new sprite on every call rather than caching one, so each later capture replaces the earlier one. The summary comment should describe this. A test should check that the call does nothing with no screenshot yet. After a capture, the target image's sprite should match the screen's width and height, and landscape autorotation should be off.